The MCMC sampling loop that updates `mu` and `sgm` is hard to read and review. It indexes the chains through a byte offset built from `sizeof(double)` and then divides it back out on every access. The progress check also spells out a modulo by hand. The loop should read plainly in terms of the current step and the next step, so the Metropolis update logic can be checked at a glance. The sampled values, the acceptance counts and the progress messages must stay exactly the same.

Inside the loop over `t`, the code sets `i = t * sizeof(double)` and then reaches `mu` and `sgm` through `i/sizeof(double)` and `(i+sizeof(double))/sizeof(double)`. Those expressions reduce to `t` and `t+1`, so the detour through a byte offset is pure noise. It looks like pointer-arithmetic habit carried into managed arrays. It also makes the reader ask whether some element is being skipped, and it keeps a method-scope `int i` around only for this purpose. The progress test `t - t/10000*10000 == 0` is a remainder written out long-hand with integer division. For the non-negative `t` here it is the same as `t % 10000 == 0`.

I plan to index directly with `t` and `t+1` and delete the `i` local. I could instead keep a helper variable for the next index. But `t+1` is short, and naming it adds nothing. It also matters that `sizeof(double)` in C# is a compile-time constant of 8. Multiplying `t` by 8 could overflow `int` for a very large `NSimu`, well before `t` itself nears its limit. Indexing by `t` removes that latent risk without changing behaviour for any run that works today.

The random draws must come in the same order so seeded runs still reproduce. That means keeping both `Module1.ff` and `Module1.fd` calls in place, and keeping the `h1>1`/`h2>1` caps and the `h = -1` rejection for non-positive `sgm` proposals. Array bounds do not change: the code still writes `mu[t+1]` and `sgm[t+1]` for `t` up to `NSimu-1`. The arrays therefore need at least `NSimu+1` elements, as they already must. The mix of `this.mu` and bare `mu` is harmless and can stay. Since `i` is local to this method, nothing else should need to change, though a quick search for other uses of `i` in the method is worth doing.

A test should seed `rn` the same way, run the sampler with a small `NSimu`, and compare the full `mu` and `sgm` chains and `acpt_mu`/`acpt_sgm` with values recorded before the change. A second check is that progress messages still fire at `t` = 0, 10000, 20000, and so on.